Many getters and small helper methods in the design client code store a value in a throwaway local, such as returnValue, retVal, answer or tempUnquote, and then return that local on the next line. This happens across several classes: the main context, the assembly instance, the sketch context, the sponsor inner classes and others. It adds noise, hides how trivial these methods are, and makes review harder. I want each of these methods to return its expression directly, with no change in behaviour, including the existing comments and the -4 dimension layer id.

Right now a long run of methods follows the same two-line shape. They compute a value into a local and then return that local. Examples are getIsEditingPart and getIsEditingSubAssy, which assign `currentDesign is PartInstance` and `currentDesign is AssemblyInstance`, and getCurrentLineStyleId and getCurrentEntityLayerId, which assign 0. getCurrentDimensionEntityLayerId assigns -4 under a comment explaining that dimension entities use layer -4. getEntityLayers goes through an efsLayers local, and ObservationSummary.getObservations copies `this` into tempUnquote. The sponsor classes' newInstance overrides cast the argument and call getDesignAxis, getDesignPlane, getDesignPoint, getInclusion or getDesignSurface, then return the local. The local is never read again, never changed, and never used for debugging or logging, so it adds nothing.

Nothing is broken. The issue is readability. The extra line makes each method look as if something happens between computing the value and returning it, and the same pattern appears under different local names in other files of this namespace.

My plan is to replace each assign-then-return with a direct `return <expression>;`. I'll keep every expression exactly as written: the same casts, the same `is` checks, and the same null-guarded ternaries in the owner-inclusion sponsors, where the owner local stays because it is read twice. That local is not just a return holder, so inlining it would call getOwner twice and change the shape of the call. I'll leave it alone. The -4 stays as written, and its comment stays right above the return. I'm also not merging or removing any of the near-identical sponsor classes. That would be a real refactor, and this pass should stay purely mechanical.

Edge cases are about evaluation order and types. Inlining a single expression into return changes neither, because the local had the same declared type as the method's return type in each case: bool to bool, int to int, Sequence to Sequence, Object to Object. ObservationSummary.getObservations returns `this` directly, which is already an ObservationSummary, so that is fine. isAvailable returning committed still reads the field at call time, as before. The equality check in the member-matching execute keeps its cast to PartInstance, so a wrong argument type still throws exactly as before.

The same cleanup runs through the sibling files. AssemblyInstance uses retVal, count and adapter. The sketch context uses answer. The orientation getter uses customDefinitions. The label-like base class uses returnValue, member and instance. I'll apply the same rule there: only collapse a local when it is assigned once and returned right away. Where a comment explains the value, such as the shallow-copy note on getSubInclusions or the mating-counter note, I'll keep the comment next to the return.

This change doesn't call for new tests, because it doesn't change behaviour. What matters is that the existing suite still passes and the build stays clean. The checks worth confirming are these: getCurrentDimensionEntityLayerId still returns -4 and getCurrentEntityLayerId still returns 0; the inclusion sponsors return null when the owner is null and the owner's inclusion otherwise; and getIsEditingPart and getIsEditingSubAssy still follow the type of currentDesign.